Adding a children's concert to the wish list is broken. When you tap "add to wish list" on a kids' concert, it is saved as a bare number. The wish list screen cannot work out which concert that number refers to, so the concert never shows up there. Kids' concerts should land in the wish list and display by name, the way genre concerts already do, and the same concert should not be added twice.

Right now KidPanel appends Number.ToString() plus a comma to the "IDS" PlayerPrefs string. The duplicate check is also inverted. It only examines entries that do not contain ":", and it compares them to the bare number. The genre panels seem to store entries as "number:key" and cache their loaded list under that key in PlayerPrefs. The wish list screen probably resolves entries from that cache, which still needs a look. Kids' entries carry no key, and no cached kids list exists, so the wish list has nothing to resolve them against. That is probably why nothing appears.

I'll follow the genre convention instead of adding a special case in the wish list code. I'll add a constant KidsKey = "Detyam". While iterating Date.infos, I'll build an "@"-separated record per concert terminated by "@#" (icon, location, name, start1, description, id) and store it under that key. The wish list entry becomes Number + ":" + KidsKey, and the duplicate check looks at entries containing ":" and compares against that composite string. Null fields are concatenated as empty strings, which keeps the field positions intact. The kids cache has to use the same field order the wish list parser expects for genres, so I need to check that parser.

The existing test asserted "1," in IDS. It should instead add twice, then navigate to WishList and assert it contains exactly "Щелкунчик для детей". That covers both the lookup and deduplication.